Opening a record whose foreign key points at a row that no longer exists, or never existed, throws an index-out-of-range error. This happens when a probate party points at a missing probate, customer, probate role, relation type or bill, and the same pattern shows up in other models. The crash happens on mere property access, so views and serialization of otherwise valid records fail. A dangling reference should read as no related record (null), the same as when the key is unset, so callers can handle it gracefully instead of the whole request failing.

Each navigation property in this model lazily loads its related entity by running a `SELECT * ... WHERE EntryID=` query through a DTO helper such as `DTO.Probate_X`, `DTO.Customer_X`, `DTO.ProbateRole_X`, `DTO.RelationType_X` or `DTO.BillDetails_X`. It then takes element `[0]` of the result and caches it in a private backing field. The guards up front only check that the key is set: `ProbateFK < 1`, `PartyFK < 1`, `ProbateRoleFK < 1`, `RelationshipToDeceased < 1`, and `BillDetailsFK == null`. They say nothing about whether the row actually exists. When the query returns nothing, indexing `[0]` throws, so the caller gets an exception instead of a missing relation.

The cause is the blind indexer. The guards already treat an unset key as null, so the natural fix is to make an empty result mean null too. I'll swap `[0]` for `FirstOrDefault()` and add `using System.Linq` at the top of the file. An empty result then gives null, and a non-empty result gives the same first element as before, so behaviour only changes in the empty case. The alternatives are checking `Count` before indexing, or adding a single-row helper to the DTO layer. Both are heavier than needed. `FirstOrDefault` keeps each getter a one-liner in the `??` caching shape it already has. I'm assuming the `_X` methods return something enumerable, which `[0]` suggests, but I still need to confirm their return types.

Caching has a wrinkle. A null result doesn't stick in the backing field, because `??` treats null as not yet loaded, so every access to a dangling reference re-runs the query. That costs repeated queries but is still correct. Fixing it would need a separate loaded flag, and I'm leaving that out here. Callers that used to crash will now receive null. Code that dereferences these properties without a null check will probably move the failure to a `NullReferenceException` further on, so it's worth a look at views or serializers that assume the relation is present.

The same `[0]` pattern exists across many models, including probate applicants, corporate change-of-name, tenancy records and property ownership changes. Each of those files needs the identical substitution and its own `using System.Linq`, and I should sweep the rest of the project for `_X(...)[0]` so no stragglers keep crashing.

A test should set each foreign key to an ID with no matching row and assert that the property returns null rather than throwing. It should also check that a valid ID still returns the expected entity, that a second access returns the same cached instance, and that an unset key (`< 1` or null) still returns null without touching the database.